Fix two problems in the Jester AI service. A successful chat response with no summary comes back as null, and callers then fail when they call Replace on it. Also, the JSON example in the prompt is invalid whenever its optional section is included.

In GetChatResponse, a successful HTTP status is deserialized into a JesterResponseModel, and final_response is set to responseObj?.Summary. If the body has no summary, or it is null, or deserialization gives null, the result is null. The existing comment says callers call Replace on the result, so the error shows up in the caller, not here. The failure path probably already returns an empty result, so I will coalesce to String.Empty. That gives callers one contract. Changing every caller to null-check would spread the fix around, and the null would still leak. A test should feed a success response without a summary and check that the result is an empty string.

Separately, the prompt template adds an optional JSON block through a ternary, and that block closes with a brace followed straight by the "Examination" key, with no comma between them. When the condition is true, the example JSON is malformed, which may confuse the model. I will put the comma inside the true branch. Then the false branch still produces valid JSON without a stray comma. A test should parse the built template both with and without the optional block.